Stopping the embedded tagging-session server does not reliably look like a lost server to its clients. Members that are joined should go Broken and the broker should stop counting itself connected to that endpoint, just as when the server goes away. Today a client can see its notification stream end normally instead. Without the loss signal, clients carry on as if the session were still live.

Right now `Stop` starts `m_server.KillAsync()` first, then calls `PrepareForShutdown`, which runs `Unsubscribe` on every service and session subscription, then waits on the kill. The comment counts on the kill having already begun cancelling calls, so the streams end with an error. But once released, `KeepSubscribed` just returns after the write lock is free. If a handler returns before the cancellation reaches its call, the stream probably ends with OK, and the client takes that as a normal close. Whether a client sees the loss then depends on timing. I would rather not add more ordering tricks. Instead, the subscription itself should say why it ends. An `Abort` sets a volatile flag and then unsubscribes. `KeepSubscribed` still waits for any write under way, and then throws an `RpcException` with `Unavailable` when the flag is set. A plain `Unsubscribe` still returns normally. `PrepareForShutdown` aborts instead of unsubscribing, and the kill can simply run after it. This drops the early task and the `System.Threading.Tasks` import. The embedded server's own stop probably needs the same order, so that needs a look.

The test should start the embedded server on a free port. It binds to every address, because the start looks for its server only on interfaces that are up, and loopback is not reported up here. It then joins a member, stops the server, and polls for a bounded time until the member is Broken and `IsConnectedTo` is false. Leaving and disconnecting afterwards must still complete.